Refreshing a farm in the tree keeps adding each published application's icon to the image list again under the same name, so the list grows with every refresh. Also, loading a folder on the UI thread while the background farm load is running can reset the load's progress counting. Refreshes should reuse stored icons, and progress should stay consistent.

Right now, when a node for an application with an icon is built, the code makes a new Icon from the stored bytes and calls imgListMain.Images.Add keyed by app.DistinguishedName every time. A comment even admits this relies on the ImageList accepting a duplicate key. So each refresh piles up copies, and the Icon objects are never disposed. I'll add only when ContainsKey is false and wrap the Icon in a using. I believe ImageList copies the image on Add, so disposing afterwards is probably fine, but I still need to confirm that. tvFarms_AfterSelect keeps looking up by the same key, so it needs no change. One edge case: if an app's icon changes, the old one stays until the list is cleared.

In the DoWork handler, loadTree is passed numItems, itemNum and highestPercentageReached by ref. Those are probably fields that a folder load on the UI thread also touches. I'll declare them as locals inside the worker so the two paths can't interfere. A test should check that the image count stays stable across refreshes and that progress stays monotonic while a folder loads.